The session controller's copy-on-write copy of the space compositions relies on a collection-copy form that probably does not build on every framework the project targets. It should compile everywhere and keep the same behaviour: a fresh, case-insensitive copy that tooltips can read safely.

Whether or not the root changed, the refresh loop currently builds `next` by passing the current `spaces` map and `StringComparer.OrdinalIgnoreCase` to a Dictionary constructor. That copy has to stay a separate instance, because a tooltip may still be formatting the old graph. Related work in other files replaces the same kind of constructor-based copies, such as `KeyValuePair.Create` fed into a Dictionary constructor, with `ToDictionary`. So the likely cause is that some constructor overload is not available on a build target, or does not match the declared type of `spaces`. I still need to check how `spaces` is declared. I will use `ToDictionary` with the same comparer, because it works on any key/value enumerable and gives the same result.

Duplicate keys cannot occur, since the source is already keyed case-insensitively, so `ToDictionary` will not throw. The stale-key removal on `next` and `runs` stays as it is. A test should confirm three things: lookups on `next` still ignore case, a reader holding the old map does not see removals, and stale paths are still dropped.